The `FingerprintResponse` constructor's `totalCount` parameter looks normal, but its "C" is a lookalike non-ASCII character, probably Cyrillic. Searching for `totalCount` misses it, and passing it as a named argument with a Latin C fails to compile. The name should be plain ASCII.

The constructor takes `totalСount`, assigns it to `TotalCount`, and mentions it again in the comment above `AmountOfActive`. The parameter compiles, and positional callers work, because the declaration and its use are spelled the same way. The trouble only shows when someone types the name: a named argument, a grep, or a doc reference. I want the identifier to use only ASCII letters. The rest of this cleanup also tidies odd local names elsewhere, such as `rawttrValue` and `kyevalues`, so this belongs with that work.

I'm renaming the parameter, its assignment and the comment in one go. Leaving the comment alone would keep the lookalike character searchable and confusing. The behaviour does not change: `TotalCount` still comes from the argument, and `AmountOfActive` still counts `fingerprints` on its own. I should search the project for named-argument callers and for any other stray non-ASCII identifiers. A small test could build the response with `totalCount:` as a named argument and check that `TotalCount` matches. Compiling that test proves the name is now ASCII.